In Skew_K_noid, the local variable that GetCenter builds and returns is called "big". The name does not say what the value is: the computed center point of the surface. Renaming it would make the method easier to read, and its behaviour must stay exactly the same.

GetCenter copies HelperArray[Ucount - 1, j0] into a new ComplexVector3D. It adds one integrator step from DomainGrid(Umax, Vmin + j0 * dv) with del. It then overwrites z with the z of HelperArray[Ucount - 1, 0] and returns the result. All of this is held in a local named "big", which describes nothing. The method's name already says the value is the center, so the variable should say so too. I am renaming it to "center" and leaving the arithmetic and the existing comment about where Z comes from unchanged.

The variable is local to this method, so no other code refers to it and nothing else in the file needs to change. I am not touching the odd mix of j0 for X/Y and column 0 for Z here. The comment already documents it, and changing it would alter the surface geometry. No new test is needed beyond confirming that the project still compiles and that GetCenter returns the same vector as before.